The PCF speed figure in the PCF speed-high theme is wrong when the city's PCF table holds records from more than one BSC. The 10:00 and 21:00 forward data volume is summed over every BSC in the table, but the result is labelled and normalised for a single BSC. Only the selected BSC, or the BSC that owns the selected cell, should be counted.

Today the PCF query sums the configured field over the city's table for the time range, at hour 10 or 21, with no restriction on BSC. The BSC is worked out only after the scalar comes back: filter.BscOid[0] if given, otherwise the RelatedBsc of the sector from filter.CellOid[0]. It is then used for the "PCF速率(...)" key and for the sector count from ne_sector_c. So the numerator spans every BSC, while the label and the sector count belong to one. I'll move the BSC resolution ahead of the query and add a related_bsc='{4}' condition, passing the value through EscapeSqlValue, as sql1 already does. I'm not filtering after the fact, because the query returns only one summed value. A side effect is that CSector.GetById now runs even when the sum is null. That looks harmless, but a missing cell would now fail earlier.

The test for the TORTAVIA PCF table in city 2 needs a row from another BSC, so that a missing filter would change the result. I'll add P2 on BSC22 at 2010-06-01 10:00 with volume 4000. The existing BSC21 rows, including the 09:00 row and the out-of-range 2010-06-03 row, stay as they are. The existing expectations should still hold, which shows the BSC22 row is excluded. The comment should note that records from the other BSC are not counted.